Replaying a product's cost history goes wrong on machines whose decimal separator is a comma, such as Vietnamese regional settings. Whenever a unit price or cost has a fractional part, the replay writes wrong values or fails outright. It also has a second problem: for wholesale sales, the replay overwrites the card discount stored on the row with the sale amount. The replay should give the same correct import prices, sale costs, margins and stock totals whatever the regional settings are. It should also leave each sale's recorded card discount as it was.

The cost replay in `correct_merc_averimppr` goes through transactions in date order. For each one it builds its UPDATE statements by joining double values straight into the SQL text. This covers `lastimppr` and `lastdisc` on `tblPrice`, the surplus cost, and the amounts for moves and other rows. That joining uses the current culture. Under vi-VN a unit price of 200.5 becomes "200,5", so a SET list like "lastimppr = 200,5,lastdisc = 0" no longer means what it says, and is probably a syntax error. Whole numbers render the same in every culture, which is why the current test with 1000 and 2000 never notices.

The sale branch also has an odd two-step. It copies `amount` into `carddisc_amt` and then restores `amount` from it while working out surplus. This wipes out the real card discount. It also isn't needed: SQL evaluates the right-hand side of a SET against the row's values before the update, so "surplus = amount - ? - discount" already sees the old amount.

`cSystemLib.sQlExec` takes positional parameters, so I will pass each numeric value as a `?` parameter instead of formatting it. That removes the culture from the path altogether. Calling ToString with the invariant culture would work too, but it is easy to forget at each call site. I am leaving the quoted goods_id and trans_num strings as they are, since they are not culture-sensitive. I will drop the carddisc_amt copy step. The remaining numeric concatenations in this method still need a look, so that none are missed.

The test runs the replay inside a vi-VN culture and uses 2005 for the second import so the prices have fractions. The last import price should be 200.5 and the average cost 150.25, so the 5-unit export costs 751.25. I am adding a wholesale row: quantity 1, amount 300, discount 10, card discount 50. Its surplus should be 139.75, its amount should stay 300, and its card discount should stay 50. Stock should end at 20 in, 3005 import value, 6 out, and 901.5 export value.